Drawing on the plot windows (moving markers, the zoom rectangle and coordinate overlay on mouse moves, and full spectrum redraws) wastes resources on every call. Each call obtains a device context through a throw-away Graphics object that is never disposed and whose DC stays checked out. In long acquisition sessions with frequent redraws this can build up and may degrade or break plotting. Plot drawing should get its device context directly from the plot box's window. It should stay usable indefinitely, and what gets drawn should look the same.

Today every GDI drawing path gets its DC the same way: PB_Plot.CreateGraphics().GetHdc().ToInt32(). This happens in Set_Marker, the mouse-move and zoom handlers in Child, and the marker and spectrum drawing routines in the basic-routines module. The Graphics object is created inline and never kept, so it is never disposed and ReleaseHdc is never called on it. The DC stays locked to an unreachable managed object, and a new one piles up on each redraw. The rest of the code only wants a raw HDC to hand to LineTo, MoveToEx, SetPixelV and the other GDI calls, so the Graphics wrapper adds nothing.

I will call GetDC on PB_Plot.Handle in every one of these places. That gives the window's DC directly, with no managed object in between. I am not keeping a Graphics and calling ReleaseHdc/Dispose at each site. That would mean try/finally blocks threaded through long routines that already mix a separate showcoord Graphics with raw GDI. GetDC does need a matching ReleaseDC, and I still need to check whether each routine releases its DC on every exit path, including the Try blocks in the module. The hdc variables stay Integer so the existing Integer-typed declarations keep working. Converting a window handle to a 32-bit value could be a problem in a 64-bit process, and I have to check that as well.

The module's Declare block for the INI and GDI functions is moving out. DLGColor still calls WritePrivateProfileString, and the drawing code still needs LineTo, SelectObject and the others, so all of them, plus GetDC and ReleaseDC, must be declared in one place that both Child and the module can see. A test should move markers and drag zooms many times while checking that the process's GDI object count stays flat and that the plot still draws correctly.